The overlay settings panel and the tab header strip hold their own per-iteration copies of foreach loop variables (lane, kind, page) just so the click handlers and lookups capture the right item. The comment on one of them reads as if this copy is still required, which misleads anyone reading it. C# foreach loops already give each iteration its own variable, so the copies are only noise and hide which value each handler is meant to use. Please drop them and have the closures capture the loop variables directly. Each lane, goal kind and tab must still act on its own item.

Today, in the overlay "Visibility"-style section, the loop over `lanes` copies `lane` into `key`, with a comment saying the copy keeps each lambda on its own lane. Then `OverlayCheck` and `OverlayPosition` get closures that call `OverlayGroup(key)`. The goals loop does the same thing: it copies `kind` into `type`. The `goal` func filters rows by `type`, and the reset button's click handler uses `type` both in the confirmation text and in the `goals/reset` payload. The tab header builder copies `page` into `target` for the header click handler. All three follow the old habit from before C# 5, when a foreach variable was shared across iterations and closures saw only the last value.

Since C# 5, each iteration of a foreach has its own variable, so capturing `lane`, `kind` or `page` directly gives every closure its own value. I expect the project builds with a compiler that has this behaviour. That is worth a quick look at the language version setting, because it is the one thing this cleanup depends on. These loops are all foreach, not for, so the per-iteration rule applies to every one of them. I will not touch any for loops that capture an index elsewhere, since those still need a copy.

The rename has to be complete. In the goals loop, `type` is used further down, inside the reset click handler and away from where it is declared. Both the MessageBox text and the `{ "kind", ... }` entry must switch to `kind`, or the code will not compile. The stale "Copied so each lambda..." comment goes along with `key`. The comment above `goal`, about `First` throwing and the closure looking the row up again on each call, still holds and stays. The `TabPage target` copy in the tab header builder is removed the same way, and the handler sets `tabs.SelectedTab = page`.

A test should pin down the per-item binding that the copies were meant to protect. Toggling "Show timed effects" must change only the timed group, not the last lane. The reset button for likes must post `kind` set to "likes". Clicking the first tab header must select the first tab page, not the last.